When a player signs in to the same account on a second device, the older device should be told so and sent back to the Facebook login scene. It should not keep playing as if nothing happened. The player needs to see the standard "signed in elsewhere" message and be able to confirm it to return to login.

Today, when the lobby loads, the older device has no reaction to the account's device id having changed on the server. It probably keeps running on a stale session. The server record for the account (found by Facebook id) holds a DeviceId. Once another device signs in, that id no longer matches ours. The client needs to notice the mismatch when it next talks to the server, for example on loading 3_Lobby. It should then bring up the popup that sends the player back to Facebook login, showing message text 53 from HConfigMng's MessageTextList. That popup already exists for forcing a return to login, so I reuse it rather than writing a separate dialog.

The test puts a player in the lobby and then overwrites the server-side DeviceId to simulate a sign-in elsewhere. It reloads 3_Lobby and waits for the HGotoFacebookLoginScene object to appear. It then checks that Line1Label shows message 53, clicks the button, and expects the 1_FacebookLogin scene. Where exactly the client-side check belongs, and what the server returns on a mismatch, both still need a look.